The email sending in Fonctions always talks to one mail server that is written into the code. I need to pick the server per scene, for example a local one when running tests or offline, without editing the script each time.

Today EnvoyerEmail builds its SmtpClient with a literal server name, then sets port 587, credentials and SSL. Nothing about the server can vary, so any scene that uses Fonctions sends to the same place. The scene-building code now wants to point it at a local server. I'll add a public string field on Fonctions, initialised to the current server so existing scenes keep behaving as they do, and pass that field to the SmtpClient constructor. A public field fits how Unity components are configured, either in the inspector or by code that adds the component. A constructor argument or a static setting would fit worse.

I'll leave port, credentials and SSL as they are; only the host becomes configurable. The scene code sets the field to localhost. A test should check that the "email" command reports success when the field points at that server. Whether the port and SSL settings suit a local server still needs a look.